The scene-edit item window code has several misspelled identifiers. There is a "Ramdom" in the find-path constant for the random button, a "Porp" in the local variable used when repacking sub-prop slots, "Conteins" in the helper that checks whether an item already sits in a sub-prop slot, and a lower-case `_mainview` field next to its sibling `_subView`. These names make the code harder to search and read, and they look like mistakes to anyone maintaining it. I want them spelled correctly and cased consistently, with behaviour left exactly as it is.

This class manages the main and sub item lists of the edit scene. It keeps two `ActionHolder` instances. One is named `_mainview` and the other `_subView`. They queue thumbnail-loading work and are reset whenever the lists are cleared. The main list calls `StartActionCoroutine` on the first one once it is populated. Three separate places rewrite the selected sub-props into consecutive slots, and each loops over `_selectSubProp` with a local named `subPorpData` before calling `SetSubProp` and `AllProcProp`. A private helper, `IsSubPropConteins`, checks every slot up to `SubPropMax` for a matching file name, ignoring case. A string constant `ButtonRamdomFindPath` holds "MainItemWindow/Random" beside the serialized `m_buttonRandom`.

Nothing is broken at runtime. The problem is names that are misspelled or inconsistently cased. That makes grep unreliable: searching for "Random" or "Contains" misses these symbols. It also makes `_mainview` and `_subView` look unrelated when they are a pair. The same kind of cleanup is needed elsewhere: `isSeccess` in the title scene's download callback, `defaltRate` and `resetHainLength` in the hair-length slider code, and the rename dialog's callbacks in `EditSelectUI`. In that last case the No handler is currently called `OnReanameOK_AilesMemory`, which says nothing about what it does, so it should become something like `onRenameCancel`.

The approach is a plain rename of each identifier at every use. All of these symbols are private members or locals, so the effect stays inside each file. I considered making the copy-pasted repacking loop a shared method while I'm in there. I'll leave that alone, because it would mix a structural change into what should be a pure spelling fix and make review harder. I also keep the constant's string value, "MainItemWindow/Random", unchanged. Only the identifier changes. The path is a hierarchy lookup, and editing it would break the find.

Edge cases: `ButtonRamdomFindPath` is a const, and I need to check whether anything else refers to it. That could be the code that fills `m_buttonRandom` by path, or an editor script. Every reference has to move in the same step. Since it's private it should not be reachable from other files. I also need to be sure the new names don't collide with existing members, for example a `_mainView` or an `IsSubPropContains` already declared somewhere in the class. Serialized fields would lose Inspector values on rename. `_mainview`, however, is a plain private field initialised in code and has no `[SerializeField]`, so there is no serialization risk. The serialized buttons keep their names.

Every use of `_mainview` must change: the two `ResetAction` calls, the `AddAction` that loads `mgr.Thumb.texture`, and the `StartActionCoroutine` call. All three `subPorpData` loops must change. So must the `IsSubPropConteins` definition and its call site, where a matching item produces a `SubPropData`. The project compiling cleanly is the main check that no reference was missed.

Because behaviour is meant to be identical, a test should confirm that nothing moved. Removing a middle sub-prop should still pack the rest without gaps, so removing B from A, B, C leaves A in slot 0 and C in slot 1. An item whose file name matches a slot in different case should still be detected as selected. Thumbnails in the main list should still load lazily through the action holder. The random button should still resolve from its path.